Some error paths in this form misbehave. In one place an exception is caught and silently discarded, so the user never learns that something failed. In two others an error message is shown, but processing then carries on with stale or default data. Failures should be reported to the user, and work should stop once a load step has failed.

In one catch block the code calls e.GetBaseException() and throws the result away. That is effectively a silent swallow. I'll replace it with the same MessageBox.Show(e.ToString(), Properties.Resources.login_note, ...) pattern the other handlers in the file already use, so the user sees the same dialog everywhere.

The two handlers that already show ex.ToString() fall through afterwards into checks on item_id != -1 and rvc_id != -1. If the exception happened after those ids were assigned, the method would carry on with half-loaded state. Adding a return right after the message box stops that. I prefer this over resetting the ids to -1, because it doesn't depend on where inside the try block the failure happened. An id that was never assigned stays -1 anyway, so the early return costs nothing.

Any tests should pin down three things. A failure in each of these try blocks produces exactly one dialog. Nothing after the id checks runs. The success path is unchanged.